Remove the redundant explicit float cast on Screen.width in the spacer math that centres the spell columns in CharacterDetailsUI. It adds noise without changing anything. The columns must still centre exactly as they do now, with no change in behaviour.

Today the side spacers in CharacterDetailsUI compute ((float)Screen.width - columnWidth * 5f) / 2f, once before the foreach over the player's ComposedSpell entries and once after it. The cast does nothing. The right operand, columnWidth * 5f, is already a float because of the 5f literal, so the int Screen.width is promoted to float for the subtraction anyway. The division is also by 2f, so there is no risk of integer division truncating an odd remainder. Dropping the cast therefore gives the same float. The comment's example still holds: a 1920-wide screen gives 460 on each side.

I am leaving the expression's structure alone and not pulling it into a shared local, to keep this a pure cast cleanup. Both spacers need the same edit so they stay symmetric. The same kind of tidy-up, removing redundant casts and qualifiers, is going into a few other files alongside this one. A check only needs to confirm that the spacer widths are unchanged, including at an odd screen width where the half-pixel must survive.